Button click sounds in the color popups and the drawing picker are wrapped in checks that quietly skip the sound when the audio controller is missing. That hides a broken scene setup. A missing audio controller should show up right away as an error, and the click-sound calls should be the same everywhere.

Right now ColorOptionsPopupManager sends every popup toggle and color swatch click through a private PlayClick helper. That helper only plays SFX_Click if AudioController.Instance is truthy. DrawingSelection repeats the same guard inline. If the controller is absent, the sound just doesn't play and nothing is reported. A scene that is missing its audio setup therefore looks fine until someone notices the silence. I'd rather treat the controller as a required dependency, which it probably already is in every real scene. So I'll call AudioController.Instance.SFX_Click.Play() directly in both listeners, drop PlayClick, and make the same edit in DrawingSelection so the two places match.

The important edge case is ordering. The sound call is the first statement in each popup listener and comes before the drawing update in DrawingSelection. Without the controller, a NullReferenceException now fires before the popup toggles, before Painter.UpdateBrushColor runs, and before Painter.SetDrawing runs. That is intended, but any test scene or prefab used in isolation will need the controller present. Other callers that still guard Instance need a look for consistency. A test should confirm that with the controller present, clicks play the sound and still toggle popups or change the brush color. It should also pin down that a missing controller produces an error instead of silently continuing.